When the print dialog opens with a page range but no end page, printing from PrinterHelper misbehaves: the "to" page comes through as zero or negative. An unset end page should mean "through the last page". The dialog and document should also be released after each print, since they currently linger.

In the some-pages branch, PrinterHelper copies r63getFrom into FromPage and r64getTo straight into ToPage. A caller who means "from page N onward" passes no end page, so r64getTo arrives as zero or less. That gives an invalid or empty range, which the dialog either rejects or shows wrongly. The need is to treat any r64getTo that is not greater than zero as "no upper bound" and use printDialog.PrinterSettings.MaximumPage in its place. I am not rejecting such values or clamping FromPage, because the from value already goes through as it is. I will probably still look at whether MaximumPage is set to something meaningful before this runs. If it is left at its default, the fallback might not cover the whole document.

Separately, the method creates printDialog and document but never disposes them, so each call leaks their resources. I will dispose both after the result is settled, right before the return, so that the OK and cancel paths are both covered. A try/finally would be sturdier if ShowDialog or printing throws, and I will weigh that. Tests should pin down that a zero end page yields ToPage equal to MaximumPage, that a positive end page is kept, and that cancelling still returns null.